When a finished mission's story is being retold from the map, pressing Return while a dialog line is still typing out should show that line in full at once. Players who replay a story should be able to skip the typing effect, and a test should guarantee this keeps working.

The existing test in MapTests finishes LevelDesertTutorialKillingSoldiers, goes to the map, clicks the finished mission's card, and then clicks its story icon at -37 65. It checks that the icon sprite is drawn and that the retold story shows "General Wayne:". It says nothing about what Return does while a line is typing. I extend this same scenario instead of writing a new test, because it already puts the dialog on screen.

After the story opens I press Return, wait 3 frames, press Return again, wait 1 frame, and take a third screen. The first Return probably moves on to the next line. The second comes so soon that the next line is still typing, so it should complete that line. I assert that the third screen contains the whole pilot line, ending in "Then I had better get in the air.", with the closing quote. With only one frame after the second press, a line that is still typing would show up cut short. That is what makes the check meaningful. The summary comment also needs a sentence about this behaviour.